In the mean-count annotator, the local names mislead. The label text loaded from "string.annotation.MeanCount" (or the "Mean Count: " fallback) sits in a variable called `unit`, but it is a header, not a unit. The array of image pixel statistics is called `roiStat`, although it covers the whole image and not an ROI. Rename these so the code says what it holds. Output must stay the same.

Right now the annotator sets `unit` to an empty string. When IncludeHeader is set, it loads the MeanCount text into `unit` and falls back to "Mean Count: " only if that text is null. It then passes `unit` as the first argument to both AppendFormat calls, one for means below 1 and one otherwise. So the value is a label, and calling it `unit` invites someone to append it after the number. Likewise `roiStat` holds the result of AnnoUtil.ImageStatics on the original data object, and the comment above it already calls these the statistics of the image's pixels. The float[4] layout is {max, min, mean, total}, and the mean is taken from index 2. I'm renaming the two locals to `header` and `imageStats`. I'm not reworking the formatting or the fallback logic, because the goal is readability with identical output.

The same misleading pattern shows up in the sibling annotators (max count, slice thickness, recon diameter), so I'll align those names too and keep them consistent across the folder. Nothing changes in behaviour. The null check, the Length > 0 guard, negative means shown as 0, and the two format strings all stay as they are. A test should confirm the rendered string is unchanged. It should cover a mean below 1, a mean of 1 or more, a negative mean, and both IncludeHeader on and off, for NM and PT.